Rewarded videos, such as the bike-for-video offer on the Complete screen and gems-for-video on the Lose screen, currently go out as incentivized ads. In development mode their scripted results therefore come from the incentivized list, not from a list of their own. Also, the square ad stays up after the player collects on the Complete screen. I want videos to have their own scripted results, set with "video" in the development settings, and collecting to hide the square ad, with tests that show both.

Right now Ad.ShowVideo reads the incentivized display setting and then calls provider.ShowIncentivized. The development provider therefore uses Settings.development.incentivized and the incentivized counter for every video. That is why these tests set "incentivized" to get a successful bike or gem reward. Sharing one list and one counter means a script for incentivized ads and a script for videos get in each other's way. I am giving the provider a ShowVideo of its own, with a separate counter that reads Settings.development.video, and routing Ad.ShowVideo to it. The display check still reads the incentivized setting. The two video tests then need to set "video", both in the JSON sent through the development command and in the direct PlatformSettings assignment.

For the square ad, the development provider does not log HideSquare or HideBanner yet, so a hide leaves no trace in the host output. Once it logs them, the collect test can pin the behaviour down. I check that "Ironsource.HideSquare" appears in the output after "show: Complete", taking the text after that marker so that a hide from earlier in the race does not count. Indexing [1] is fine because the test already asserts that marker is present. Whether the Complete screen's collect path actually calls HideSquare still needs a look, and that is where the hide belongs if it is missing.